When the cursor is in the issue grid and Close is pressed, the page should not close. It should send the cursor back to the search conditions. If a new issue has not been saved, the user should be asked whether to save it, and answering No should discard it. Pressing Close again from the conditions should then close the page without asking. Users depend on this so they never lose an unsaved issue by accident, and no test checks it yet.

Close is meant to work in two steps. From the grid it returns the cursor to the conditions (oneGridCond), and only from there does it close the page. The unsaved-issue prompt, "저장하시겠습니까", belongs to the move back to the conditions. I want a test that drives this the way a user does. It sets a warehouse, runs SELECT, and types an ISU_DT into the last row of _flexH to make an unsaved new issue. It then focuses the grid and pumps messages with Application.DoEvents so the focus really lands there. Calling a handler directly would skip the focus path, which is the behaviour under test. The other tests in the project are moving the same way, toward PerformClick, real typing and real focus.

With Answer set to No, the test should pin down that the first RunToolBar("CLOSE") returns false. It should also check that after DoEvents, oneGridCond contains focus, the prompt appears in Messages, and the grid has no rows left because No drops the issue. A second CLOSE should return true. The test needs System.Windows.Forms for DialogResult, Control and Application.